The Rectify screen's SERVNAME column fills in the service name of each challan from the PAY table, but it reads the wrong connection, so the names come out missing or wrong. It should show the correct PAY name for each challan's SERV code, so users can tell which service each challan belongs to.

Each row in FrmRectify's grid is filled from StructAss.dr. For SERVNAME it runs a per-row Tool.GetValue that queries "SELECT NAME FROM PAY WHERE TABID = " with Val of the SERV field. That lookup runs against StructM.con. PAY lives behind StructSM.con, so the lookup misses and the cell comes out blank or wrong. The fix is to query through StructSM.con instead. I'm not copying the PAY data onto another connection or joining it into the challan query, because the other per-row lookups already work this way and I'm keeping that pattern. Val still turns a non-numeric SERV into 0, which probably matches no PAY row. That behaviour is left as it is.

The same StructM-for-PAY lookup exists in the DosReports service-name lines. Those calls and their comments should move to StructSM.con too. A test should take a real PAY row through StructSM.con and insert a CHAL row with that SERV. It should then open FrmRectify and assert that the first row's SERVNAME equals that PAY name.